The card slot setup reads a unit's main attribute data into a local called `component`, and then checks `component.标签` dozens of times across long chains of pricing, locking and experiment-mode rules. The name tells a reader nothing about what is being checked, and it clashes with the descriptive Chinese naming used everywhere else in the class, which makes these long conditions harder to scan and review. I would like the local to have a meaningful name that matches the class's style. Card prices, cooldowns, lock states and texts must stay exactly as they are.

When 资源_单位 is set, the setup code fetches its Data_单位主属性 into a local named `component` and, if that is not null, runs a fixed sequence of rules keyed on its 标签. The sequence sets the 霸王蕉 price in endless mode, doubles prices in hard mode except for 霸王蕉 and the listed sun producers (never in sandbox or PVP), locks a list of experimental cards when experiment mode is off, and locks three zombie cards while the saved wave count in the third endless mode is 10 or less. It then applies a long block of experiment-mode price, cooldown and description overrides, and finally turns purple cards green under the cheat toggle, except for 西瓜迫击炮.

The problem is only readability. `component` is a generic name. In conditions like the hard-mode exclusion or the experiment lock list it repeats up to a dozen times in one line, and it hides that the thing being tested is the unit itself. The other names in the class, such as 资源_价格, 冷却_上限值 and 无法使用, are descriptive Chinese identifiers. I plan to rename the local to 单位 so each check reads as "the unit's tag is X".

I could also restructure: turn the experiment-mode chain of ifs into a switch on the tag, or move the per-tag prices into a lookup table. The comment above the rules warns against that. The rules run once, in order, and each later rule works on the result of the earlier ones. The experiment overrides replace any price the hard-mode rule doubled. 宅宅萝卜 moves the cooldown into 冷却_默认上限值 and zeroes 冷却_当前值, and some entries add to 冷却_上限值 instead of setting it. Reordering or merging blocks could quietly change final numbers. A pure rename keeps every block, condition and assignment in its current order, so the change carries no behavioural risk.

I need to make sure 单位 does not collide with a field, property or another local of the same name in this class. If it did, the rename would either fail to compile or, worse, shadow something used later in the method. That still needs a look before I commit to the name. C# accepts Unicode identifiers, and the class already uses them heavily, so the Chinese name itself is no issue.

Every reference to `component` in the method's scope has to change, including any that sit past the purple-card cheat block. A leftover would fail to compile, so the compiler will catch a missed one. No other file refers to a local variable, so nothing outside the method needs to change. The null check on the fetched data stays where it is, so a unit without Data_单位主属性 still skips all the rules.

Since behaviour must not move, a test should compare outcomes before and after for a few representative cases. 霸王蕉 in endless mode should get the same price under its saved toggle. A non-excluded card in hard mode should be doubled outside sandbox and PVP, and a listed sun producer should not. An experimental card such as 蔓延地刺 should be locked with experiment mode off and unlocked with its override price when it is on. 宅宅萝卜 should start with 冷却_当前值 at zero. Beyond that, a clean compile and a quick in-game check of the card bar should be enough.